When the automatic string design ranks its wiring proposals, it cannot tell an even split of modules across MPP trackers from an uneven one. For 11 modules on 3 trackers, 4 + 4 + 3 and 5 + 3 + 3 get the same deviation score (0.67), so the ranking can put the lopsided proposal first. The evenest split should score best, using the true mean module count per tracker, and a test should guard this.

In the tolerance filter of the inverter configuration tool, each proposal's DiffMPP is the mean absolute deviation of its trackers' module counts from their mean. That mean, mWR, is computed as aWR.Modulanzahl / mppTracker.Count with int division, so 11 / 3 gives 3 instead of 3.67. Against 3, the split 4+4+3 deviates 1+1+0 and 5+3+3 deviates 2+0+0, both 2/3, so the ranking ties. The existing comment even walks through the truncation as if it were intended. The fix I want is small: make mWR a double and divide by (double)mppTracker.Count, and update the comment (25 on 2 gives 12.5, and 13 and 12 deviate 0.5 each). Adding rounding or some other spread metric would change more than the bug needs. diffMPP is already a double, so nothing else in the sum has to change. When the count divides evenly the result stays the same.

The test belongs in the project tests. FilterToleranzFaktor is a non-public instance method on PvSystemBoundary, so I call it by reflection with a list of two AutomaticPvSystem objects. Each holds one WrModel with Quantity 1 and MPPTrackerConfiguration entries of 4,4,3 and 5,3,3. With Quantity 1 the inverter multiplier drops out, so I can assert 4/9 and 8/9 to six decimals. That pins both the fixed mean and the ordering. I assume the filter keeps both proposals in a way that leaves DiffMPP readable on them; that still needs a look.